The crosshair and split cursors are built straight from the handle of a temporary, DPI-scaled icon. Nothing keeps that icon alive or sets where the cursor's click point sits. The cursors should stay valid for the whole session, point accurately at every scaling factor, and not leak resources.

At startup the form computes ScaleX and ScaleY from the Graphics DPI, then builds BlackCrosshairCursor and SplitCursor by passing ToScaledIcon(...).Handle into New Cursor. A Cursor made from a raw handle does not own that handle. The Icon that ToScaledIcon returns is dropped right away, so the handle's lifetime depends on whatever happens to that Icon. If it is disposed or finalized, the cursor probably ends up pointing at a destroyed handle. The hotspot is also whatever the icon handle carries, with no explicit control. For a crosshair that needs to hit an exact pixel, that is fragile, especially once the image has been rescaled.

I want one helper, IconCursor, that takes the Icon itself and returns a Cursor that owns its own native resource. Both call sites can then use it, rather than repeating the handle trick in two places. The helper's exact behaviour still needs checking: that it copies the handle or builds a proper cursor with a defined hotspot, and that it disposes the temporary icon. Other places that build cursors the same way should probably switch too. A test should confirm that both cursors stay usable after a garbage collection and that the hotspot lands where it should at scales above 100%.